The printer cut verification routine works, but its code is hard to follow. Several local names say nothing or mislead. One flag called "travado" is true when the saved default has no 2-inch cut. Other names are "dork", "supor", "mini", "veiculo" and "de_papel", and a helper has an English name, Describe, in an otherwise Portuguese file. Anyone who debugs the cut behaviour on the DNP printers has to decode these names first.

I want the names to state what each value is, matching the project's Portuguese camelCase style. The verification's behaviour and its log text must stay exactly as they are.

The routine picks an offline copy of the DNP queue and builds two tickets through ServicoImpressao.CriarTicket, one with the 2-inch cut and one without. It converts both to DEVMODE bytes and records which byte positions differ. It then prints test jobs to the offline queue in several ways, reads back each job's DEVMODE and spool file, and compares those positions. If a real DS-RX1 queue is present, it also writes each cut option as that printer's default, reads it back, and restores the earlier default through RestaurarPadrao. All of this works. The problem is only that the names hide what the code means.

The worst case is in RestaurarPadrao. The flag "travado" is set to the negation of "the original ticket contains CUT_2INCH", and the original is restored only when it is true. So it really means "the original has no 2-inch cut", and I'll call it semCorte. The queue the default test writes to is "veiculo", but RestaurarPadrao already names the same object "ligada". I'll use ligada in both places and rename "de_papel" to dePapel. In the loop over cut options I'll rename "combo" to opcao, since it is the option name. "int_ok" and "supor_ok" become gravado and conferido, because one means the default was written and the other that reading it back found the option. "supor" becomes xml. Elsewhere, "ticket2" becomes ticketCorte, "mini" becomes calibracao for the CalibracaoImpressora instance, and "dork" becomes dmTrabalho. Describe becomes Descrever, matching the Portuguese verbs used elsewhere in the file. The one-use alias "sld" for Encoding.ASCII can go and the call can be written directly. The call to Core.Infra.Log.Info can be shortened to Log.Info.

I prefer renaming in place to restructuring the routine. The routine is diagnostic code whose log lines people compare between runs. Splitting it up or changing the flow would risk changing which tests run or what gets written. A rename keeps every branch, every sleep and every message string as it is. I'll leave dm2 and dmPadrao alone. They are clear enough next to each other, and Descrever takes them as parameters with those names.

There are a few scoping details to watch. Inside the foreach, the new "using var xml" sits in a sibling block of the earlier "using (var xml = ...)" that saves the original ticket. C# accepts that, but I should confirm that neither block encloses the other. In RestaurarPadrao, "using var xml" is already used inside its if block, and the new name semCorte does not clash with anything there. Shortening Log.Info only compiles if Core.Infra is imported or the file's namespace resolves it. That still needs a look at the usings. Descrever is private, so its only callers are the two in this file, and both must change.

Other files are getting the same kind of tidy-up. That includes snake_case locals in PerfisDnp, the tuple names returned by Referencia, an unclear pattern variable in ServicoImpressao, and fully qualified System types in JanelaAssistente. I'll keep this file consistent with them and not add anything beyond naming.

For testing, the key point is that nothing the routine does changes. Running it against the offline DNP copy should produce the same log file as before. That means the same DEVMODE difference positions, the same classification for each job, and the same option-list and form-byte lines. With a real printer attached, the default test should still report "gravado e conferido" for both cuts. It should also restore the original default when that default had no 2-inch cut, and apply the standard cut otherwise. A build with no warnings about unused or shadowed locals is the other check.